SpeechRecognizerWrapper cannot be used as written. Its `toastDisplayer`, `analyticsService` and `context` fields are readonly, but nothing ever assigns them. Any access through `.Value` or to `context` fails at runtime. The error-reporting loop also does nothing with the messages it collects. The wrapper should be constructible with an Android context, resolve its services when needed, and actually report recognizer errors.

Today `toastDisplayer` and `analyticsService` are declared as readonly `Lazy<>` fields with no initializer, and there is no constructor. They stay null, so the first `.Value` call throws a null reference. `context` is readonly too and is never set. The `foreach` over `errorMessages` has an empty body, so errors are silently dropped. The same missing-initialization pattern appears in sibling services like PurchaseService and the rate service. There the fix is to give each Lazy a factory, with every one except `UserSettings` calling `Mvx.IoCProvider.Resolve<T>()`, and to take real dependencies through a constructor. I follow that convention here rather than injecting every service.

I initialize both Lazy fields inline with a resolve factory, which defers resolution until first use and avoids ordering issues during IoC setup. I add a constructor that takes `Context`. Inside the error loop I write each message with `Log.Error` under the "SpeechRecognizerWrapper" tag. The registration site probably needs a look so that it passes a Context. A test should check that construction succeeds and that the services resolve lazily without throwing.